The Initialize-* model cmdlets, including Initialize-ChildPolicyExcludeList, name their verb through a class that does not define Initialize, so the module does not compile. They should build and keep exposing the same Initialize-<Model> cmdlet names under the standard, approved PowerShell verb.

Each InitializeChildPolicy… class declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so that reference cannot resolve. The fix is to point at VerbsData.Initialize. That yields the same string, "Initialize", so the cmdlet name, the ConfirmImpact.None setting, the OutputType and the parameters all stay as they are. I prefer the framework constant over a hard-coded "Initialize" literal because it keeps the verb tied to the approved list, which is what the rest of the attribute style expects.

The child-policy files also import PSCmdletObservers. Nothing in the class's visible usage appears to need it, so it is probably stale, and I drop it. I still need to confirm that no observer type is referenced further down in those classes. The same verb fix has to go into every Initialize-* cmdlet in the module, including Label, Tag, Tier0, Footer and the Policy* models. A test should check that Initialize-ChildPolicyExcludeList and its siblings load under exactly those names, with no unapproved-verb warning on import.